Two world tests set up the same scene by hand: a hub map with a portal to a dungeon whose spawn point is (10, 0, 20), and the host's player standing in the hub. When the same four setup lines appear in two places, the two tests can drift apart. The setup should be defined once and used by both tests, with no change to what either test checks.

Two tests build the same fixture line by line: WalkingIntoAPortal_MovesThePlayerIntoTheTargetMapInstanceAtItsSpawnPoint and TheDungeonPortalMenu_ClosesAtItsTrip. Each declares a null Portal and calls MapScene("Hub", (1,0,1)) with a callback that captures PortalTo(scene, "Dungeon"). Each then calls MapScene("Dungeon", (10,0,20)) and HostIn("Hub"). The only difference is the local variable name. I will move this into a private method, InTheHub, that returns the portal. Each test then reads as "given the hub, do X". The summary comment will name the dungeon entrance coordinates, because the assertions depend on them.

Returning the portal is simpler than storing it in a field. Each test gets it as a value, and there is no shared mutable state between tests. That matters little, because xUnit builds a new instance of the class for each test anyway. The order of calls has to stay the same. The portal must be captured in the Hub callback before HostIn runs, so the returned value is already set when the method returns. Other tests in the file may repeat the same setup and could use the helper later, but I will check that before changing them. Nothing new needs testing. Both existing tests should still pass with their assertions unchanged.